The version-to-version mapping code converts contact information (machine owner, logging contractor, product buyer) and user IDs with a boolean flag. That flag is spelled differently depending on the file and the overload: isMachineOwner, isDefault, wrapUp, withPresence. The values follow a fixed rule: true for owner and contractor, false for buyer and user IDs. The names hide that rule and make copying mappings between StanForD 2010 versions error-prone. Every call site should use one consistent named argument, `required`, with each call keeping exactly the value it passes today.

In this V3p2 mapping file the MachineHarvestingQualityControlType conversions pass `isDefault: false` for MachineUserID. They pass `isMachineOwner: true` for MachineOwner and LoggingContractor. The product definition conversions pass `isMachineOwner: false` for ProductBuyer and `isDefault: false` for ProductUserID. Other mapping files call what is probably the same family of `To` extensions with `wrapUp:` or `withPresence:`. So one conceptual flag now has four names. `isMachineOwner` is plainly wrong for a product buyer or a logging contractor. The flag only says whether the converted element is mandatory in the target, not who the party is.

The root cause is probably that the conversion overloads for contact information and user IDs were written at different times with different parameter names. Each mapping file then followed whichever overload it called. Because every call site uses named arguments, the name leaks into dozens of places. The doc comment in this file even warns readers to "keep that flag as it is" when copying mappings. That warning exists only because the name gives no hint of intent. I want a single name that describes what the flag means at the call site: `required`.

I could leave the parameter names alone and only add comments, or switch callers to positional arguments. Comments don't fix misleading names like `isMachineOwner` on a buyer. Positional booleans make things worse, because `.To(true)` says even less. Renaming the parameter in the overloads and updating every named call keeps the self-documenting style the code already uses. The compiler will then enforce consistency: a call still using an old name fails to build instead of silently binding to something else.

The important constraint is that no value changes. Owner and contractor stay `true`; buyer, MachineUserID and ProductUserID stay `false`. I'll edit only the argument name in each hunk and leave the boolean literal untouched. One of the conversions in this file has no MachineUserID line in the surrounding context, so I only touch the owner and contractor calls there. Calls that pass no flag, like LoggingOrganisation and ProductDestination, are left alone. I should also check whether any overload gives the flag a default value. A missed rename would then fail to compile only where the argument is named, and that is exactly every place I care about.

Beyond this file, the V3p1 mappings using `withPresence:` need the same update. So do the v4p0-to-V3p2 mappings using `wrapUp:`, including their doc comment that mentions `wrapUp: true`. The overload definitions themselves need renaming too. Those definitions are outside these files and still need a look to confirm every variant is covered. Any prose in this file's summary that names the old flag should say `required` so the guidance stays accurate.

For tests, the build itself catches any leftover old argument name. Behaviourally, a round-trip or mapping test should pin down two things. Converting a machine production or quality control document still treats MachineOwner and LoggingContractor as required. ProductBuyer and the user ID fields still behave as optional, producing the same output as before for both populated and null inputs. Covering a null ProductBuyer and a null MachineUserID is worthwhile, since that is where the required/optional distinction most likely matters.